In the video view's measure code, for videos wider than the view, the cropped value is called a height, yet it is used as the measured width and to work out the left offset. Rename it so readers are not misled, with no change in behaviour.

When the video is relatively wider than the view, the measure code computes `(int)(viewHeight / videoAspectRatio)`. It passes that value as the first, width argument to `SetMeasuredDimension`, with `viewHeight` as the height. It also compares the value to `viewWidth` and uses it for `leftAdjustment`, which is half the overflow, negated. So the value is clearly a width, but the local is named `scaledVideoHeightWithCrop`. Anyone checking the arithmetic against the comment about the sides overflowing reads it the wrong way round. I will rename it to `scaledVideoWidthWithCrop` in all four places. I am not changing the expression, the `!=` check or the offset formula. Whether dividing by `videoAspectRatio` matches how that ratio is defined still needs a separate look.

This goes with similar renames elsewhere. The `_View` factory fields become `_ViewFactory`, `paddingX` becomes `centerX`, and `backStack` becomes `topEntryIndex`. Since nothing behaves differently, there is no new test to write. The existing build should compile cleanly, and the measured size and left offset should be the same as before for a wide video.